The history view builds its description strings by checking result enum members, and those members no longer match the result enums the terminal now uses. Successful opens should show the position details again, and records with no result should still fall back to a generic error. Nothing else about how history entries read should change.

In the history describer there are three checks. DescribeOperationOpenOrder fills in the HIS_PositionOpened details only when OpenOrderResult equals AccessAllowed. The close-order and pending-order describers format their fields only when the result is not None. The shared result enums now name these cases differently. The successful open is PositionOpened, and the "no result" marker is Undefined in both CloseOrderResult and PendingOrderResult. Other files in the same change rename the TradeCommand and BinaryPositionStatus members to UP, BIG, EVEN, RANGE and LIVE, so this is part of one broader alignment of the enums.

The fix is just to compare against the new members. The branching stays as it is, and the String.Format argument order for HIS_PositionOpened, HIS_PositionOperation and HIS_OrderOperation stays untouched, since the translations depend on those indices. I also update the comment that mentions None so it says Undefined. I should check that CustomEnumTypeConverter still finds descriptions for the renamed members. A test should cover three cases: a PositionOpened record produces the detailed open string, an Undefined close or pending record falls to the generic error, and any other close or pending result formats the full operation text.